In the hint button controller, the private field that tracks which pip is being greyed out or relit is called `count`. That name suggests a tally, not a position in the `pipki` array, which makes the drain-and-refill logic in `Use`, `Refresh` and `Grow` harder to follow. It should be renamed to show that it indexes a pip, with behaviour left exactly as it is.

Right now `Use` sets `count` to 7 and schedules `Refresh`. Each `Refresh` greys `pipki[count]`, decrements, and reschedules itself every 0.25 seconds while `count >= 0`. Once it goes below zero, it resets to 0 and hands off to `Grow`. `Grow` lights `pipki[count]` blue, increments, and repeats every 7.5 seconds while `count <= 7`, then sets `isEnable` true. The field is always an index into `pipki`, never a total, so I rename it to `pip`. That fits the existing `pipki`, "pipka-gray" and "pipka-blue" naming better than a generic word like `index`. The comments about resetting to 0 and the pip at index 7 already talk in pip terms and can stay.

This is a rename only: the values 7 and 0, both comparisons, the delays and the sprite names stay the same. The field is private and no other code file changes, so every reference should be in this class. I still need to search the parts of the file I'm not editing for any remaining `count` use, or the build breaks. A test should check that `Use` greys pips 7 down to 0, then relights 0 up to 7, and only then sets `isEnable` again, just as before.